Reading the calibrator volume and pressure from a FinePointe NAM unit can crash with a null reference or an out-of-range error. This happens when the control read fails or comes back short. The read should fail with the same clear "unexpected data" error the other descriptor reads use. That way callers get a meaningful failure instead of a crash.

GetCalibratorProperties calls ControlIn for CalibratorInformationDescriptorLength bytes. It then reads floats at offsets 2 and 6 with BitConverter.ToSingle, and it checks nothing first. The ControlIn helpers return null when the device is closed or the transfer fails. On success they return only the bytes actually transferred, which can be fewer than requested. So a null result throws an ArgumentNullException, and a short one throws from BitConverter. The existing comment even admits that, unlike the range and calibration reads, this result is not checked.

I'll reject any reply that is null or whose length is not exactly CalibratorInformationDescriptorLength. In that case I throw the same "Unexpected data returned from FinePointe NAM unit" exception used elsewhere. I could also check the header byte the way the 0xa0 descriptor reads elsewhere do. Since I don't know this descriptor's header layout, I'll stick to the length check, which is what guarantees the offset reads are in bounds.

A test should cover three cases: a null reply and a short reply both raise that exception, and a full-length reply yields the two floats from offsets 2 and 6.